When the gem progress data for a portal level is built from the level JSON, each row keeps only the ids and counts of its two ingredients. The ingredient type and the row's result (which gem or portal the row produces) are dropped. The code also cannot tell which ingredient ids are prey. Gameplay needs this information to show and track level progress correctly.

Right now the reset path in GemProgressDataClass builds a new GemLevelDataClass for _portalLevel. It loops over _gemLevelData and fills rowData.first and rowData.second from the JSON "ids" arrays, taking ids[0] as the id and setting count to 0. The "type" field under "first" and "second" and the whole "result" object are never read, so callers can't learn what a row needs or what it yields. I'll call SetGemType on each ingredient with the raw type string. When that string is "prey", I'll add the ingredient's id to a list that is rebuilt fresh on each reset, so prey lookups don't have to re-scan the rows.

For the result, I'll create a GemLevelRowResultDataClass and read its id as an int. Its type maps "gem" to GemItemType.gem and anything else to portal. An unexpected string therefore silently becomes portal, which is worth knowing. A "result" object is assumed on every row, but I haven't checked that every level JSON has one. Whether SetGemType handles unknown strings also still needs a look. A test should load a level with one prey ingredient and one gem result, then check the ingredient types, the contents of the prey list, and the result's type and id.